Under Mono on Linux, opening a document whose path contains backslashes does nothing useful. xdg-open gets a path it cannot find, so firmware bundle release notes never open. The document should open in the desktop's program whatever separators its path uses.

OpenDocument first tries Process.Start on the file. On Unix, Mono throws a Win32Exception ("Access denied"), and the catch then starts xdg-open with UseShellExecute off, passing the file in quotes exactly as given. Some callers probably build paths with '\' separators, such as the release notes of a firmware bundle. Inside Mono, MONO_IOMAP turns those into '/', so the program's own file access works. xdg-open is a separate process, though, and receives the raw string, so it looks for a name that does not exist. The fix is to replace '\' with '/' only in the argument given to xdg-open. Normalising the path earlier in the method would also change the Windows path, where the document should be started as it is.

Filenames on Linux that really contain a backslash would be altered. I accept that, because the code relies on the MONO_IOMAP convention anyway. The summary should say why the path goes to xdg-open in '/' form. A test can put a logging xdg-open script first on PATH and call OpenDocument with dir + "\\notes.txt". It then checks that the logged argument is dir + "/notes.txt", waiting briefly for the log because the process runs asynchronously, and restores PATH afterwards.